The mouth display in the progress view can crash in two places. A tooth number that maps to position 0 while not being NotSet causes an out-of-range index when looking up the displayed tooth. A modified procedure that has no procedure code throws a null reference when the teeth info is refreshed. Both cases should be skipped quietly, without crashing.

In the tooth lookup, GetToothPosition returns 0 for numbers outside every known range. The guard only checks that eToothNumber isn't NotSet and that toothPosition is at most m_allTeeth.Count. So a set but unrecognized number reaches m_allTeeth[toothPosition-1] with index -1, and the existing comment already admits this. I'll add a lower bound of toothPosition > 0 to the same condition and shorten the comment to say both bounds guard the index. That handles the zero case and also any negative value.

In the modified-objects handler, each ProcedureContainer is passed to a switch on ProcedureCode.TreatmentArea with no null check. UpdateTeethInfo skips procedures without a code, and the comment points out the mismatch. I'll fold the null check into the type test so those containers are skipped the same way and the loop goes on. Tests should cover a set tooth number outside all ranges, which should not throw and should not touch any tooth, and a ProcedureContainer with a null ProcedureCode in ModifiedObjects, which should be ignored.